The grid map only works for square floors. When the number of rows differs from the number of columns, tiles end up at the wrong places: some coordinates share one node, so marking one tile blocked or walled changes another, and some coordinates can throw an index-out-of-range error. Non-square floors need to work, so that every on-grid coordinate maps to its own node, and that node reports the same x, y and index it was built with. This must hold for building, cloning, lookups, walkability checks, walls, blocking and weight queries. Square maps must behave as they do today.

Every method in FloorMap turns a coordinate pair into a slot in the flat tiles array with x * numRows + y. The array holds numRows*numColumns entries. BuildNodes fills it with the row index i as x and the column index j as y. The inner loop runs j from 0 to numColumns, and the outer loop probably runs i over numRows. For a row-major layout, the stride of the first coordinate must be the length of a row, which is numColumns, not numRows. The two values match only when the grid is square, and that is why the bug hides on square maps.

On a non-square grid the wrong stride fails in two ways. If numColumns is greater than numRows, a y of numRows or more lands in the next row's slots. Different coordinates then share an index. BuildNodes overwrites earlier nodes, so GetNode returns a node whose stored x and y do not match the query, and blocking or walling one tile affects another. If numRows is greater than numColumns, the largest computed index, (numRows-1)*numRows + numColumns-1, can go past the array's end, and the call throws. Slots are also left empty between rows.

The fix is to use numColumns as the stride everywhere the index is computed. The comment in BuildNodes already warns that the formula must change in all methods together. That covers BuildNodes, the cloning constructor, GetNode, IsWalkable (three lookups, including the start tile), IsPointWalkable, SetWallArea, the wall reset, both area block and unblock loops, MarkTileAsBlocked, MarkPathBlock, MarkPathUnblock and GetNodeWeight. The index passed into the TileNode constructor has to change as well. ReInit from visited lists resets nodes by that stored index, so it must equal the node's real slot. MarkPathBlock also stores the host tile's index in the blockedTile node, and I keep that consistent with the new formula. Pulling the formula into one private helper would prevent this kind of drift. For now I keep the inline expressions the class already uses, so the fix stays a single mechanical correction, and I update the comment to name numColumns.

Cloning needs care. The constructor reads cloneNodes with the same formula it writes with, so it stays correct as long as the source map was built by the corrected BuildNodes. It would still be wrong if some other code fills or reads the tiles array with its own index arithmetic. That code, if any exists, still needs a look. IsValid is the other thing to check: the fix assumes it bounds x by numRows and y by numColumns. If it uses the other pairing, the guards will let off-grid coordinates through on non-square maps. MarkTileAsBlocked does no validity check, and SetWallArea does none either, so callers must still pass on-grid coordinates.

Square maps give identical indices before and after, so existing square-floor behaviour cannot change. Any saved data or external code that cached tile indices from a non-square map was already wrong, so no compatibility needs to be kept there.

A test should build a map with more rows than columns and another with more columns than rows. For every on-grid coordinate it should check that GetNode returns a node whose x, y and index match that coordinate and its row-major slot, and that building does not throw. It should mark one tile blocked and confirm that only that tile reports not walkable. It should repeat the checks on a map cloned from the first to confirm that the copy lines up. Running the same checks on a square map should pass too.